DialogBase duplicates the layout of InputBase: the data panel, the function panel with its OK and Cancel buttons, the validation hook and the close-with-OK logic are copied into it. Any fix has to be made twice, and the two bases can drift apart. DialogBase should reuse InputBase's layout and button handling. It must keep its own OK behaviour, and existing dialogs should keep working unchanged.

InputBase builds DataPanel, FunctionPanel, FunctionSeparatorPanel, ButtonsPanel, OkBtn and CancelBtn. It declares OnValidate. Its private OkBtn_Click runs OnValidate, shows CMessageBox.Error with MsgErrInput on an exception and stays open, and otherwise sets DialogResult.OK and calls Close() when the form is not modal. DialogBase has its own copy of the panels, the buttons, OnValidate and a Cancel handler. Its OK handler is private and does more: it returns early when read-only, accepts the changes and sets mAccepted. Because the click handler is private, a subclass cannot change what OK does. I want DialogBase to derive from InputBase, so InputBase needs a way for subclasses to change what OK does.

I turn the body of the click handler into a protected virtual OnOk. The click handler just calls it. I also split out a protected CloseOk that sets DialogResult.OK and closes a non-modal form, so DialogBase's override can end by calling CloseOk without copying those lines. Making OkBtn_Click itself protected would also work, but an overridable method with no parameters is a cleaner hook. A test should check that a non-modal form still closes on OK. It should check that a validation exception keeps the form open. For DialogBase, it should check that a read-only dialog ignores OK. DialogBase's constructor now keeps only InfoText, so the Cancel confirmation still needs a look.